The quotation reporting criteria no longer match the shared search-filter and report-option vocabulary that the other sales modules (consignment, cash sale and the rest) are being moved onto. Its filters name their control types with old module-specific "lookup edit" labels. The cancelled-document default uses a different name from the other modules. The empty-criteria fallback shows a generic value label instead of a "no filter" message. Bring the quotation criteria onto the same names so they build against the shared definitions and behave like the other sales reports, with cancelled documents hidden by default.

Right now the quotation common criteria declares eight filters: agent, date, document number, debtor, currency, area, debtor type and sales location. Each binds a table alias ("QT" or "D") and a column to a control type. The control types are written as SalesAgentLookupEdit, DateTimeRangePicker, QuotationLookupEdit, DebtorLookupEdit, CurrencyRateLookupEdit, DebtorAreaLookupEdit, DebtorTypeLookupEdit and LocationLookupEdit. The defaults below those filters set the cancelled option to CancelledDocumentOption.Exclude. The filter-text builder adds ReportCriteriaStringId.ValueLabel when the list ends up empty.

The other sales modules each use their own spelling for the same ideas. Consignment uses SalesAgentControl and DateFromToPickerControl, and cash sale uses ComboBoxList and DateInterval. Those are moving to a single set of names: SalesAgent, Date, Debtor, Currency, Area, DebtorType, Location, plus one per document kind such as Consignment. Consignment is also moving its cancelled default from ShowNotCancelled to UnCancelled. If the quotation criteria keep the old identifiers, they will not line up with the shared definitions. Probably they will not compile once the old enum members go away. So this file has to move with the rest.

The mapping is mostly one to one. SalesAgentLookupEdit becomes SalesAgent and DateTimeRangePicker becomes Date. CurrencyRateLookupEdit becomes Currency, and DebtorAreaLookupEdit becomes Area. Both DebtorLookupEdit and DebtorTypeLookupEdit keep their meaning as Debtor and DebtorType, and LocationLookupEdit becomes Location. For the document-number filter I use Quotation, following how consignment uses Consignment for its own document numbers. A generic document-number picker would lose the link to the quotation lookup. I leave the aliases, column names and captions alone, because the consuming query depends on the aliases matching. Only the control type changes.

For the cancelled default I pick UnCancelled. The documented intent stays the same: cancelled documents are excluded by default. UnCancelled is the name consignment is adopting for "only documents that are not cancelled". So the quotation listing keeps behaving as before, only under the shared name. The approved option (ShowAll) and the filter mode (FromTo) stay as they are.

The fallback string is more of a wording fix than a rename. When no filter text was collected, the header should say that no filter applies, not show a bare value label. So NoFilter fits the meaning better. The comment above it says a text is always added first, so the branch probably never runs. I still want it to say the right thing in case that assumption breaks.

Other files have to follow. The quotation detail criteria have their own copies of the agent and document-number filters, plus item, delivery date, location, project and department filters that need the same treatment. Its item group and item type filters still use ItemGroupLookupEdit and ItemTypeLookupEdit, and I need to check whether those names survive in the shared enum. Anything that switches on FilterControlType or compares against the old cancelled value is worth a search too. For tests, I want to pin down four things: each quotation filter resolves to the expected control type, the default cancelled option is UnCancelled, its alias and column are unchanged, and a criteria object with nothing collected produces the NoFilter text rather than an empty list.